The ski lease tests cover single items scanned out and back at a point, but nothing covers giving out a packet: a set of items, such as skis plus boots, whose packet type carries a check rule asking for one of each. We need a test showing that scanning both items at the point gives them to the client inside one packet, that the packet's details hold exactly those items, and that scanning them again brings them back. It should also show that the client pays the packet's tariff rather than the sum of the item tariffs, since that pricing is the point of packets.

The existing lease tests in this class set up a point with skis, build a client card with money, call Scan with the card, item codes and the point code, and then check SkisOwner and Money. The single-skis test ends with 700m left on the card. None of them involves a packet type, a check rule, or a second category. So the path where the ByCode selectors group scanned items into a packet and price it by the packet tariff has no test.

For the setup I need a "Ботинки" category with its own tariff of 200m, and a SkiRuleDataObject whose Rule is a RuleAll over two RuleSkiCategoryId checks, one for the skis' category and one for the boots. That rule is stored through RuleAccessor and set as CheckRuleStorage on a PacketType, which gets a 400m tariff through CoreDb.Tariff. The packet type is a Category, so it goes through the same helper. The point also needs AccountStocks for both the boots category and the packet type, updated through ProcatServiceAccessor. Otherwise the point probably refuses to operate on them. I add the boots as an Inventory owned by the point's super account via InventoryController.InventoryAdd, the same way the skis presumably were. I want the rule to sit in its own storage object, referenced by the type, rather than inlined, because that is how the cash-desk discount test builds its rules too.

The assertions matter most. After the first scan, I look up the client's super account, find the first Packet, and compare its detail TargetStock ids, ordered, against the skis and boots ids. That pins down one packet holding both items, not two separate leases. SkisOwner should then be the client. After the second scan, ownership returns to the point, and the card should hold 600m out of 1000m. That is exactly the 400m packet tariff. If the items were charged separately, the total would include the boots' 200m plus whatever the skis cost, so the money check separates the two pricings.

One edge case is the order of scanning. I scan the skis first, then the boots, then the point, and compare ids after sorting, so detail order doesn't matter. The test also needs the Packets and SkiRules model namespaces imported. The shared Tariff helper keeps its default currency when no pay mean is passed, so its call here stays unchanged.